Multi-user batch sales ("venda múltipla") issue one document per selected user, but those documents come out with no lines, so no chosen product is billed. Each user's document should carry every selected product with its quantity, priced for that user.

Right now ProcessarUtilizador builds only the document header. It sets the user, the account and the name from the Utilizador, then goes on toward InsertAndIntegrate. Nothing ever reads this.Produtos, so the products picked for the batch never reach a document. The fix is to loop over this.Produtos once the header is set and add a normal line for each entry. That line takes the product and quantity, and a price from GetPrecoProduto, given doc.Conta, the user and refUtilizadorClasse. That way price lists per account or user class apply, and the price is not a single list price shared by the whole batch. The same product can be added twice, and those come out as a single line on the document, though the loop here does not merge them itself.

The doc comment needs updating to say lines are built too. A test should pin down the refusal of a series whose document type differs, with the single expected error. It should also check one document per user, with the expected total, line count and account movement.